The page-number setting isn't honoured the same way across reports. Each printing path compares the stored PrintPageNumbersUserOptions value against a different enum member, so one user choice can turn page numbers on in some outputs and off in others. Every path should agree on the single "print" option.

This getter reads PrintPageNumbersUserOptions under the Computed preference type and casts it to PrintPageNumberUserOptions. It then tests it against the PrintPageNumber member. Other places that read the same preference test against different members: PrintPageNumbers, Yes, Always, HideCountsandPrices and PageNumberAtBottom. Since they all look at one stored option, they can't all be right. Depending on what the user picked, some reports print page numbers and others don't.

The fix is to settle on one member that means "print page numbers", Print, and compare against it everywhere. This getter changes, and so do the paginator loops, the OneLine viewer setup and the placeholder replacement in the draw library. Translating each old name at its own call site would keep the confusion alive, so I'm not doing that. The enum itself probably needs its members reduced to match. Stored values that used older members need a look, because the cast is direct. The differing PreferenceTypes arguments at each call site are a separate issue that I'm leaving alone. A test should set the preference to Print and check that this property is true, then set any other value and check that it is false.